The application list (the "AllList"/AppList view) currently includes package entries next to real applications. Installed, registered and installing apps should still appear, but package records should not show up as if they were standalone applications. This applies to every path that builds the AppList, including the one filtered by device IDs. Listings should be consistent and should not show confusing duplicate or pseudo-app rows.

Today each AppList branch builds its query from SELECT_APP followed directly by the WHERE_APP_LIST state filter (installed, registered, installing) and the category condition from ConvAppTypeToMeapAppCateType. Nothing in that chain excludes package rows, so they come back alongside ordinary applications. There are three such branches: the first AppList check, a later else-if on AppListType.AppList, and one nested under a non-empty DevIDList check. All three need the same fix, or the results will differ depending on which path is taken. I plan to put the not-pack clause, WHERE_NOTPACK, between SELECT_APP and the state filter in each branch, rather than filtering rows after the query runs. That keeps the exclusion inside the SQL, next to the other conditions. I also expect the same clause is probably used by other list types already, but that still needs a look.

The main risk is SQL composition. WHERE_APP_LIST used to follow SELECT_APP directly, so I have to confirm how it starts and make sure that WHERE_NOTPACK plus WHERE_APP_LIST yields exactly one WHERE and correctly joined ANDs. A test should confirm that a normal registered application still appears in ApplicationFullList for AppList with AllApplication, so the new condition does not drop real apps. Ideally a second test shows that a package row is excluded.